The getWorkers_CourseEligible wrapper refers to CoC helper members by names that don't follow the helper's naming convention. This probably leaves the build failing or the wrapper pointing at the wrong members. It should use the helper's consistently named extension list and chain-invoking method, like the other getWorkers_* wrappers.

The wrapper checks whether RALRANORAdminNotificationHelperCoCHelper.getWorkers_CourseEligibleList has any entries. When the count is zero, it calls getWorkers_CourseEligible_parmm directly. Otherwise it pushes onto the counter stack and calls getWorkers_CourseEligible_parmmCoC on the helper. The helper's members are being renamed across all the getWorkers_* wrappers. Each extension list becomes <method>List, as with getWorkers_SecurityCheckListList. The method that runs the chain takes the list's old name, as with getWorkers_SecurityCheckList. For this wrapper that means the count check reads getWorkers_CourseEligibleListList and the chain call becomes getWorkers_CourseEligibleList. The old chain name no longer fits.

I'm only renaming references. Keeping old aliases in the helper would just leave two naming schemes in place. The early return on an empty list, the stack push, the null instance argument, the six forwarded parameters and the finally cleanup all stay as they are. I still need to check that the helper really declares both new members with matching signatures. Tests should cover two paths: an empty list runs the base body with no stack created, and a registered extension is reached through the renamed chain method.